The events catalog provider misses catalog updates and leaves files behind. When the blob changes between checks, the provider often keeps serving the old catalog, because its check for "has the blob changed?" does not compare against when the current catalog was actually downloaded. An empty or missing catalog can also stay in place even though the blob is available. Every download leaves temporary files in the temp folder, and these pile up over time. We want a changed blob loaded at the next check, a cached catalog kept only while it is real, and no temp files left behind.

Today the refresh path asks IsFileReloadRequired whether the blob's LastModified is newer than some stored time. The only stored time I keep is lastFetchedInUtc, and per its comment it holds the next-check time (a fetch at 10:00 stores 10:15), not the time of the fetch. If that is what the check compares against, a blob edited at 10:05 looks older than 10:15 and is skipped. The update is then only picked up once some later edit happens to land after a stored next-check time. The check also skips a reload even when eventCatalog is null or has no events.

I plan to record the blob's LastModified in a new field when a download succeeds. The skip then needs all three of these: the catalog is non-null, it has events, and the blob's LastModified is at or before the recorded value. The comparison is <=, so an identical timestamp does not trigger a download. The field starts at DateTimeOffset.MinValue, but the non-empty-catalog guard already forces the first load. A timestamp field is simpler than overloading lastFetchedInUtc or calling IsFileReloadRequired with a different argument. The next-check field keeps its one job, and the refreshFreqInMin == 0 case still maps to MaxValue on both paths.

The temp-file leak comes from Path.ChangeExtension(Path.GetTempFileName(), ".txt"). GetTempFileName already creates a zero-byte file, which gets orphaned, and the renamed .txt download is never deleted either. Up to three attempts per refresh multiplies the leak. I'll use the GetTempFileName path directly, declared before the try so a finally can reach it, and delete it there. Delete on a missing path doesn't throw. That matters when the download fails before writing, and it also holds after the successful-return path. One thing to keep in mind: if the delete itself throws, it escapes the finally and ends the retry loop.

Elsewhere, EventCategory.Application is now Applications, so the application-events filter has to use the new name. Other enum renames and the Graph SDK move are happening alongside this. Tests should pin down four things. A blob modified after the last load but before the next-check time is reloaded. An unchanged blob with a non-empty catalog is not downloaded again. An empty catalog is always refetched. Repeated refreshes, including failed attempts, leave no files in the temp directory.